In the phone rate test fixture setup, every domestic area is saved through the small SaveArea helper except the 杭州 (0571) area. That one is built by hand with a long inline SaveOrUpdatePhoneArea call, only because it also needs a secondary rate (the default IP rate). The setup is inconsistent and harder to read. I would like all area seeding to go through one helper, so that areas with a second rate are set up the same way as the others and adding similar areas later is easy.

Right now SaveArea takes a code, name, rate and discount period code. It builds a PhoneArea of type TYPE_DOMESTIC and passes it to PhoneRateService.SaveOrUpdatePhoneArea. It has no way to set PhoneRate2. That is why the 0571 Hangzhou area is written out in full inline, with PhoneRate set to the default domestic rate, PhoneRate2 set to the default IP rate, and the "夜间" period. Functionally that inline block does what the helper does, plus the second rate. The fix belongs in the helper.

I'll give SaveArea an optional trailing PhoneRate parameter that defaults to null and assign it to PhoneRate2. I prefer this to an overload or a separate helper because the existing calls for 广东, 深圳 and 海南 stay unchanged. Putting it last also keeps the positional order of the existing arguments. I need to check whether PhoneArea.PhoneRate2 already defaults to null, or whether SaveOrUpdatePhoneArea treats an explicit null differently from an unset value. The object initializer sets the property either way, so for a reference-typed property an explicit null should match what the old calls produced. The Hangzhou call then becomes a SaveArea call that passes the DEFAULT_IP_ID rate as the fifth argument. Its type stays domestic, just as in the inline version.

This is a pure refactor of test setup, so no production code changes. What I have to protect is that the seeded data stays identical. Any tests that rely on Hangzhou choosing between the domestic rate and the IP rate, or on the night discount, should still pass unchanged. The other areas should still have no secondary rate. A passing run of the existing suite is the check I want here, rather than a new test.